Callers that track per-file progress (thumbnail generated or failed, similarity data done or failed, initialised, on CD/DVD media, retired) are moving from an older state type to the status bit flags. The flag set can't express every state they need: thumbnail not found, retired, saved or impossible original thumbnails, portable-device files, page count set. There is also no file-type code for PDF. All of these need a home so the migration compiles and keeps its meaning.

The status class packs bits into a uint. The persisted part sits under SaveMask, 0x0000FFFF, and already holds Similar (0x10) and CdDvd (0x100). The error flags sit in the high bits, such as ExInfoErr (0x02000000) and SimilarErr (0x01000000). The thumbnail queue handler now calls SetState and IsDone with ThumbErr, Thumb, ThumbNotFound, SimilarErr, Similar and Retirement, and the code that adds files uses Init and CdDvd. ThumbNotFound and Retirement don't exist yet. I'll give them the next free high bits, 0x00800000 and 0x00400000. That keeps them outside SaveMask, which suits them: a missing thumbnail or a retired entry is a runtime condition, not something to persist as part of the record.

The saved-side flags go in the low range: IsThumbOriginal 0x20, NotThumbOriginal 0x40 and IsPortableDevice 0x200. I still need to check that these bits aren't already used by other constants in the class. IsDisk and IsPageCountSet mean the same thing as CdDvd and ExInfo. I'll make them aliases, not new bits, so stored values keep their meaning. The file-type table gets Pdf at 0x0A, right after Swf. A test should check that every non-alias flag is a distinct bit, and that the new flags fall on the intended side of SaveMask.